Islands drawn with the island pen do not land where they were drawn. They come out shifted whenever the outline is not symmetric, such as a triangle. Organic water drawn with the water pen has the same problem. Also, undoing an island does not take its scattered grass with it in one step. Drawn shapes should sit exactly on the clicked points, and one undo should remove the island together with all its grass.

The island mesh is built around the outline's average point, and data.position holds that point. CreateImportedPiece then centres the mesh's bounds on the given position. For a square the bounds centre and the vertex average agree. For a triangle they differ, so the piece drifts off the clicked points. Rather than change CreateImportedPiece, which other imports probably rely on for centring, I reset created.transform.position to data.position right after creation. The water pen path needs the same fix. Grass clearing runs after the reset, so it sees the right footprint.

The grass scatter calls AddStylizedGrassPiece with select: false. The old comment there claimed each patch was not recorded separately, but the undo snapshot for the island was already taken. So I wrap the whole scatter loop in suppressHistory = true … false, so the patches add no history entries of their own. A test should trace a triangle for both pens and check that a transformed mesh vertex lies within a small distance of each clicked ground point. It should also check that two ctrl+z presses leave no pieces: one undo for the water, one for the island with its grass.